The `screen` command prints every visible panel and the blocking overlay, but not the status bar (silvers, skulls, location) or a Steam order still waiting for an answer. When the host runs as a Steam build, that hides whether a purchase is pending. Both should appear in the screen output.

Screen() lists each visible panel with the texts of its Text, TMP_Text and InputField children, then prints the blocking overlay text when PopupManager's BlockingOverlay is active. The status bar hangs off UiManager rather than any panel, so its silvers, skulls and location never show up. The host is also gaining a Steam mode where a purchase waits in a simulated overlay until the `steam` command answers it. A script driving the host needs to see that order before it sends `steam`, and it needs to watch silvers change afterwards.

I'll print the status bar on one line, only when UiManager.Instance exists and StatusBar is active in the hierarchy. I'll read StatusBarSilversText, StatusBarSkullsText and StatusBarLocationText directly. Taking them from a panel's children would not work, because the bar is not a panel. After that I print SteamDistribution.Waiting whenever it is non-null, then the blocking overlay, since blocking sits on top of everything. I'll update the doc comment to give this order. A test should run a purchase and check three things: the Steam overlay line shows the request path, the line clears after `steam`, and the status bar line gets printed.